Every change to the undo history makes the undo manager send two separate change notifications, one for CanUndo and one for CanRedo. Listeners react twice for one history change. The manager should send one notification per history change that tells listeners to re-read all of its state.

Right now RaiseChanged fires PropertyChanged once with nameof(CanUndo) and once with nameof(CanRedo). A single history step therefore sends two events. Each subscriber also has to know which named properties might change. I want RaiseChanged to raise PropertyChanged once with an empty property name. By the usual convention that means all properties changed. One notification is enough, and it also covers any history-related state added later without touching RaiseChanged again. I also need to update the event's doc comment so it stops saying the event is raised when CanUndo or CanRedo changes.

The risk is with subscribers that match on specific names. The window's UndoManager_PropertyChanged handler used to forward e.PropertyName as-is. It now compares the name against two StringTable entries and only forwards when one matches. I still need to check how that handler treats an empty name, so the window's bound undo and redo properties still refresh. A test should pin down two things: an undo, a redo, or a new step raises exactly one PropertyChanged with an empty name, and the window's bound properties are re-raised after that event.